The prize generator code misspells several names: the constructor parameter is "veriation" and the random index is "ramdomPos". Related names elsewhere are unclear too, such as "queryPerdict" for a prize limit count. These names should be spelled correctly and say what they mean, so the draw logic is easier to read and search. Behaviour must not change.

In PrizeGenerator the constructor takes a decimal named "veriation" and passes it straight to DummyPrizePlaceHolder, which multiplies it into the number of padding entries. The draw method then picks an index "ramdomPos" from NextDouble() times the pool count. Both are misspellings. They make the code hard to grep, and they clash with DummyPrizePlaceHolder, which uses the same misspelling for its field and parameter. So I rename the parameter to "variation" and the index to "randomPos". Everything here is a local rename, so the floor-via-int-cast, the ElementAt lookup and the empty-pool throw all stay as they are.

Consistency matters more than this one file. I rename DummyPrizePlaceHolder's field, parameter and comments to "variation" as well. The service's Generate overload calls its argument "wonPrizePercentage", but it only feeds the variation, so that becomes "variation" too. "queryPerdict" in the two lucky-draw rules and in UpdateLuckyDrawRule actually holds prizeLimitCount, so I rename it to that. No new tests are needed. A build plus the existing draw and limit tests should show identical results.